The lamp setup in the panel is hard to follow. The static constructor that builds the shared Green, Yellow and Red lamp looks gives its brushes quality names ("excellent", "good", "bad") and its gradient stop sets the generic names "collection" and "collection2". None of these match the colour each lamp is stored under. The plus/minus lamp helper in the panel window is also misspelled. I want names that say what each piece is, so the lamp code reads plainly. The lamps must look and blink exactly as they do now.

The static constructor of LedProperties builds three lit looks and one off look. Green uses a three-stop radial gradient from white through a yellow-green to lime, with a pale glow. Yellow uses a two-colour radial gradient. Red uses three stops listed out of offset order, and an existing comment already explains that case. The Off look is plain gray. The locals feeding these carry rating words: excellent for green, good for yellow, bad for red. The stop collections are collection and collection2. So a reader has to map "excellent" to Green and "collection2" to red by reading the assignments further down. The shadow effects are already called green, yellow and red, so the fills are the odd ones out.

I plan to rename the fills to greenFill, yellowFill and redFill, and the stop sets to greenStops and redStops. That matches the effect names and the Green/Yellow/Red statics. Every colour, offset, blur radius and shadow depth stays as it is, and the out-of-order red stops stay as they are so the existing comment still applies. These are locals inside the constructor, so nothing outside the file can refer to them. The only risk is missing a use site, and the compiler would catch that.

In the panel window I will fix the spelling of GetPlusMinusLedProperies at its definition and at both call sites. I will shorten System.Threading.Thread.Sleep to Thread.Sleep; I still need to check that System.Threading is imported there. I will also add a comment on the dummy LedProperties construction, because that line looks pointless. It is there so the static constructor runs on the UI thread, and the shared brushes then belong to that thread rather than to the background worker. No behaviour changes, so a test would only need to confirm that each lamp state still produces the same fill and glow as before.